The printer status gives flags and warnings (toner, paper, jam, error) but no plain text for the printer's overall state. Operators want to see at a glance whether the printer is ready, printing, warming up, paused or offline, shown as a German status message.

Right now the status code reads errorState and printerStatus. From them it sets IsPaperJammed and HasError, where printerStatus 6 counts as an error, and it adds German warnings. Nothing turns printerStatus itself into text, so StatusMessage is probably left empty or generic. The PrinterStatus values run 1 Sonstiges, 2 Unbekannt, 3 Bereit, 4 Druckt, 5 Aufwärmen, 6 Angehalten, 7 Offline. I want a small lookup array indexed directly by that value, with slot 0 as "Unbekannt". Any value below 0 or past the end of the array falls back to index 0, so the lookup can never throw. For 6 I use "Druck angehalten" because it reads clearer to an operator than a bare "Angehalten".

The workOffline flag takes precedence. An offline printer often still reports some other printerStatus, and "Offline" is what the operator needs to see. Where StatusMessage ends up on screen still needs a look. A guard that makes AddWarning skip empty or whitespace text goes with this, so a blank status never becomes a warning. Tests should cover each value from 1 to 7, the out-of-range fallback to "Unbekannt", and workOffline overriding a ready status.